Character data records carry many presentation and physics values, such as the knockback vector and displacement, but no combat or deployment stats. Gameplay code has no way to get a character's hit points, attack power, attack speed, movement speed, cooldown, or the battery cost to deploy it from the same data that already describes the character. These values need to come through the existing Thrift-serialized character record so designers can tune them in data and the client picks them up. Older payloads that lack them must still load.

CharacterDM is a Thrift-style struct with public fields, a Read method that switches on field.ID, and a Write method that emits every field in ID order. The last field today is dPx at ID 39, a float written with WriteDouble. After it comes WriteFieldStop and WriteStructEnd. In Read, any ID the switch does not know falls to the default branch and is skipped with TProtocolUtil.Skip. So if a newer payload already carries extra stats, the current code drops them silently, and the class has nowhere to store them.

What is needed is six new fields: hp, atk, atkSpeed, moveSpeed, cooldown and batteryCost. hp, atk and batteryCost are whole numbers, so they fit I32. atkSpeed, moveSpeed and cooldown are fractional. I'll follow the class's own habit for floats: store them as float in memory, put them on the wire as TType.Double, and cast the ReadDouble result back to float, the same way dPx and the kbP* fields work. Adding a new wire type such as a float field would break the class's pattern and would not match what the other side likely expects. These values probably come from a shared IDL, so the IDs need to line up with it. I'll take 40 through 45, continuing right after 39. Whether the schema or the server uses those same numbers still needs a check.

I could wrap the stats in a nested struct. That would be cleaner to read, but this class keeps everything flat, and a flat layout keeps the read switch and the write sequence uniform. Every case follows the same shape: check field.Type, read if it matches, otherwise Skip. A mismatched type, for example an old producer sending hp as a double, then gets skipped rather than corrupting the stream.

Old payloads will not contain IDs 40 to 45, so the fields keep their defaults of zero. Callers probably need to treat a zero hp or moveSpeed carefully. Whether zero means "unset" or "really zero" is a question for the consumers, and the serializer cannot answer it. Write emits all six fields unconditionally, with no null or isset guards, which is consistent with how this class writes its primitives. On the read side, narrowing the double to float loses precision. That is accepted here, as it already is for the existing float fields.

Other files change alongside this one. DefaultDeckConfig is gaining deckCharacterIds, coins, tokens and nukes in the same style, with a null guard around the list only. Nothing in that struct conflicts with these IDs, since IDs are scoped per struct. Anything that builds or consumes CharacterDM, such as unit spawning or the deck UI showing battery cost, still needs a look to start using the new values.

A test should write a CharacterDM with distinct nonzero values in all six new fields, then read it back and check that hp, atk and batteryCost round-trip exactly. The three float fields should match within float precision. A second test should feed a stream that stops after field 39 and confirm the new fields come out zero with no exception. A third should send one of the new IDs with the wrong type and confirm it is skipped while later fields still parse.